The mobile app has no live chat: a signed-in remitter cannot fetch chat details from the backend through the helper layer the app already talks to. We want a live chat operation that checks the caller's request signature the way the other mobile services do. On success it returns the chat details with a fetch timestamp. On failure it reports failed authentication. When developer logging is turned on, it writes the request and response to the log like every other service.

Every operation in this helper follows one pattern. It creates a TORNENO_LOGIC instance and verifies the signature with a service-specific VerifySignature… routine. It then calls the matching business-logic method, sets latestDataFetchTime to the UTC date string, and wraps the outcome with GetApiResponse. Code 1 means success and code 2 with "Authentication is failed" means a bad signature. Finally, if the IsDeveloperLogRequired app setting is "Y", it writes an MLog entry. Live chat has no entry point in this pattern, so the app cannot reach it. I'll add LiveChatOpr here in that same shape rather than invent a new flow, so logging and error codes stay consistent with the rest.

The signature is checked over the signature, dateStamp, serviceName, companyCode, deviceUID and RemCode fields. That needs a dedicated VerifySignatureForLiveChat, plus LiveChatRequest/LiveChatResponse types and a LiveChatOpr method in the business layer, all of which I still need to add or confirm. Unlike AddTransReceipt, I won't add a code-3 branch for a null result. ChatDetails is simply assigned and success is reported, so an empty result still returns SUCCESS. The log goes to "PBC143LIVECHAT", with RemCode as the user and deviceUID as the device. Tests should cover three cases: a valid signature returns details with code 1, a bad signature returns code 2 without calling the logic layer, and the log is written only when the setting is "Y".